In the two-player race mode, player two's ghost does not follow player two's rider when the race is replayed. The ghost bike should end up with names that let the replay put it back on its recorded rider. It should then move exactly with that rider through the whole course, in order, up to the finish. Without this, replays of two-player races are wrong.

In the Spawner, player two's bike is currently built by instantiating at the spawner's own position and parenting it under the spawner. AddNameRecursively then appends "2" to every part, and the code finds "TRIAL2" globally. The ghost bike gets no matching name at all. The replay probably maps recorded paths like "Moto2/Rider2" onto the ghost's hierarchy by name, so a ghost with no "2" suffix and a rider renamed recursively never line up. I'm giving the second bike the plain name "Moto2" and letting its parts keep their names. I rename only the rider, after a short wait, because its parts look it up as "Rider" at start. The ghost becomes "Moto_TRS(Clone)2" with "RiderGH2". Both spawn at checkpoint2 and checkpointR2. A restart with no crash must also destroy the previous rider, static bike and ghost.

The test should start a mode-2 two-player game and let player two win: it teleports Moto2 to two x positions and then beyond the EndPoint. It then clicks Replay and, every frame until playback ends, asserts that the ghost's Hips position equals Rider2's Hips. It also checks that the ghost passes each recorded x in order and that no errors were logged.